Requesting an overlay refresh again while an earlier one is still pending can leave the game at the wrong speed afterwards. A paused or slowed game may end up running at the temporary refresh speed. The game's original time scale should always come back.

Today the refresh request saves Time.timeScale into m_fOldTimeScale. If that value is below 1, it changes the time scale so that DelayedRefresh can progress. The coroutine then runs UpdateSorting and UpdateBlocker and writes m_fOldTimeScale back. As the existing comment says, StopCoroutine gets a new enumerator, so a refresh already in flight is not stopped. A second request before the first finishes overwrites m_fOldTimeScale with the temporary value the first request set. Whichever coroutine finishes then "restores" that temporary scale, and the real paused or slowed scale is lost.

I'll keep the first saved value until a refresh actually restores it. A boolean m_bRefreshPending is set when the value is captured and cleared after the restore in the coroutine. Keeping the coroutine handle and stopping it properly would also work, but it changes more. It still would not stop a later request from reading the already-changed time scale. With the flag, overlapping coroutines each restore the same original value, which is harmless.

One edge case: if the coroutine never completes, for example because the object is disabled, the flag stays set and a stale value is kept. That probably needs a look. A test should pause the game at timeScale 0, request two refreshes back to back, and check that timeScale is 0 again once they finish.